The dial screen limits the destination and origin text fields using the messaging limits: maximum message text length and maximum message destination length. These fields hold names and numbers for a call, not message content, so they should follow the dialing limits, and both fields should behave the same way.

Right now etDest takes its length filter from TIMsgService.TAM_MAX_MSG_TEXTO, and etSource takes its filter from TIMsgService.TAM_MAX_DESTINO_MSG. These fields belong to the dial screen. It fills etSource from ramal.nomeramal and sends the call through BtDial_Click. The filters were probably copied from a messaging screen. That means the user can type more, or less, than the dialing request will accept. The input may then be cut off or refused later, when it should have been stopped at the keyboard.

I will point both filters at a single dialing limit, DialingService.TAM_MAX_NOME_EXTERNO. Reusing the other messaging constant would keep the dial screen tied to messaging rules. That constant probably needs to be defined in DialingService, and I still need to check its value against what the dial request actually sends. etSource starts out with ramal.nomeramal, and that text is set before the length filter is added, so a longer extension name would still appear in full. A test should check that each field stops typed input at the dialing limit.